The levels manager only loads worlds and levels and opens a bought world's levels. It does not know which world or level is being played, and nothing records a won run. Because of that, medals and best rank are never stored, levels are never marked completed, and achievements or missions cannot react to a victory. The world map also cannot tell which levels were just unlocked or completed. Bonus levels, level names and skip costs in the levels XML are ignored, and buying a world leaves the world itself locked.

Today LevelsMgr is a thin reader of xml/levels. It builds World objects with an id and a name, and Level objects with an id and an unlockedByDefault flag. It keeps one list, worldsBoughtToDisplay, for the world map. UnlockAllWorldById flips Locked on every level of a bought world but never touches the world's own Locked. So a purchased world may still show as closed, depending on how World.Locked is read, which still needs a look. The manager has no notion of the level currently being played, so the end of a run has nowhere to report to.

My plan is to put the play state and the result handling here. The class is static and already the single owner of the world list. I add activeLevel and an isRetrying flag that is set while the player replays a lost level. I make activeWorld a property that raises EventWorldChanged only when the value actually changes, so listeners such as the world map are not spammed by redundant assignments. GetNextLevel finds the active level's world by IndexOf and returns the following level. It returns null past the last entry or when nothing is active. That leaves "what comes after the boss" to callers instead of silently crossing worlds.

For a won run I add CompleteActiveLevel(rank, medals). The medals array is indexed from zero while Level.SetMedal takes 1 to 3, hence i + 1. Medals are only ever set, never cleared, so a weaker later run cannot erase earlier medals. The rank is stored only when it beats records.Rank; this depends on GameMode being ordered so that "better" compares greater, which I should confirm. Setting Completed true goes through Level's setter, which adds the id to levelsCompletedToDisplay only on the first completion. Then EventLevelCompleted fires. MedalsCondition, LevelCompletedCondition and CompleteStageByWorldWithCustomCondition subscribe to that event, which is why it fires after the save is updated: MedalsCondition recounts world.Medals and must see the new medals. I considered having each condition poll the save instead, but one event raised from one place is simpler and keeps the ordering explicit. If activeLevel is null the call just returns, rather than throwing at the end of a run.

For the world map, I add levelsUnlockedToDisplay and levelsCompletedToDisplay beside the bought list, which Level's setters fill. ClearLists empties all three once the map has consumed them. UnlockAllWorldById now also sets world.Locked = false, matching what WorldUnlockReward does. Because unlocking each level goes through the Locked setter, a bought world's levels will land in levelsUnlockedToDisplay too, which is probably what the map wants.

The loader needs to read more of the XML. A world gets unlockedByDefault from an "unlocked" attribute. A level gets its name. An element named "bonus" creates a BonusLevel instead of a plain Level. A "skip" attribute, when present, is parsed into the nullable skipValue, so levels without it stay unskippable rather than defaulting to zero. int.Parse will throw on a malformed value, which I accept as a data error.

Tests should cover the following. Completing twice keeps medals from both runs and the better rank. levelsCompletedToDisplay gets the id only once. EventLevelCompleted fires after the save is written. GetNextLevel returns null at a world's end and when no level is active. Assigning the same activeWorld does not raise the event. Bonus and skip attributes load as expected.